Scripted-event code is full of redundant casts. Every call that adds an effect casts the result back to the type that was just passed in, and animation IDs and instruction bytes are wrapped in explicit numeric casts. This is noisy and hides the real intent. The calls should read cleanly, with no change in behaviour.

Each time this code spawns an effect through `_EffectMaster_AddEffect`, it casts the return value to the same concrete type it constructed: `_Effect_MovingAnimated`, `SortedAnimated` and so on. It does this either with a prefix cast or with `as`. The only reason is that the call gave back a general base type. I want the add call to hand back the type of the argument, so the casts go away at every call site, here and in the sibling event files. A caller that passes a `SortedAnimated` gets one back and can use it directly. The alternative is a separate typed helper next to the old method, but that leaves two ways to do the same thing.

The `(ushort)` casts on `SwitchAnimation` literals and the `(byte)`/`(int)` casts on `SendNetworkInstruction` and `_Enemy_TakeArbitraryDamage` arguments also need nothing. Constant literals in range convert implicitly. I still need to check that no `int` overload of `SwitchAnimation` exists, because one would now be chosen instead. The main test is that everything compiles. Beyond that, effects should spawn and animations switch exactly as before.